The file logger can only name its log file by date or by date and time, so every component writes into one shared file. When several parts of the application log at once, their messages mix together and one class's output is hard to follow. I want a naming option that gives each class that writes to the log its own file in the log directory, named after that class, so logs can be read per component.

Today the constructor receives a FileNaming value, uses it only to pick a date mask, and builds a fixed _logFile path once. The write method then always opens that path with FileMode.Append. No call carries the caller's identity, so a per-class name cannot come from the constructor. It has to be resolved at write time. I will add a ClassName member to the enum, keep the chosen naming in a field, and when it is ClassName, build the path from _logDirectory, the class name and ".txt". Otherwise the code keeps using _logFile. Passing the class name through every log call would change the public API, so I will read it from the call stack.

GetCallerClassName walks the StackTrace frames and takes the first declaring type outside the Logger's namespace. That skips the logger's own frames, including those of subclasses that sit in the same namespace. Lambdas, iterators and async state machines show up as nested compiler types whose names start with "<". For those I climb DeclaringType to reach the real class. A frame can have a null DeclaringType, and I skip those. If nothing qualifies, I fall back to the Logger's own name. A stack walk costs something on every write, but that is acceptable here. Tests should check that a call from a class, and one from a lambda inside it, both land in a file named after that class, and that the date-based modes still write as before.